When a boleto title is built from the form, the negativation settings entered there (days, date, negativation code and day type) are never copied to the title, so they are lost. Also, a blank or non-numeric protest-days field throws instead of being treated as zero. Both should behave predictably.

Right now the code that fills Titulo from the form copies protest data but skips negativation entirely. The form already has controls for it: TxtDiasNegativaçao, DataNegativaçao, CmbCodNegativaçao and CmbTpDiasNegativaçao. Whatever the user enters there never reaches the title. Separately, DiasDeProtesto is read with Convert.ToInt32 on TxtProtestoDias.Text, which throws on empty or non-numeric input. I'll switch that read to int.TryParse with a fallback of 0, and use the same parse for negativation days.

The negativation fields should follow the protest block. The day type falls back to TipoDiasIntrucao.diUteis when nothing is selected, just as the protest day type does. For the code combo I fall back to the title's current CodigoNegativacao rather than picking an arbitrary enum value. The combos probably need to be populated with the enum values elsewhere, so that still needs a look. A test should cover that blank day fields give 0 without an exception, and that the selected code and day type reach the title.